When statement IDs are collected into the metadata's list of statement IDs, some statements are skipped. For example, ID 12 is dropped if 112 or 120 is already in the list. Every distinct statement ID should be recorded exactly once, so downstream processing sees the full set.

DSMetaData.LstStatementId is a comma-joined string. Before appending dsStatement.vStatement_ID, the code checks for duplicates with a plain substring Contains on that string. So an ID that appears inside a longer ID already in the list counts as present and never gets added. With "112" in the list, "12" matches and is lost. I keep the appending logic as it is, still comma-separated with no leading comma when the list is empty. I only replace the membership test with an exact match on tokens.

I split on both ';' and ',' and drop empty entries. The string is probably built with commas here but might be seeded elsewhere with semicolons. I also trim each token, so spaces around separators don't break the comparison. Any needs System.Linq, which still needs a check in the usings. LstStatementId being null would throw on Split where Contains would also have thrown, so that doesn't change. A test should add 112 and then 12 and expect both. It should also add 12 twice and expect a single entry.